There is no test showing that confirming the load case dialog of the (ath_stik1) command with OK actually places a load case object in the drawing. A regression there would pass unnoticed. I want coverage that pins down this behaviour.

The existing tests load the command assembly into a host, feed type-ahead input, and drive dialogs through RunAnswering. Nothing yet checks what the (ath_stik1) load case dialog leaves behind when the user presses OK. The cheapest observable effect is the entity count in model space. So I'll add a small helper that opens a transaction on doc.Database, reads the BlockTable, and counts the model space BlockTableRecord's entries. I'm counting rather than looking for a specific type because I'd rather not tie the test to the load case object's class. The count is read once before the command runs and once after.

The command probably prompts for an insertion point first. I'll type ahead "0,0,0" and then answer the dialog with "btn_OK". The assertion is exactly one new entity. That catches both the case where nothing is inserted and the case where duplicates are inserted. The test is purely additive, so no production code needs to change.